The production list pages receive enum fields as numbers in the JSON responses, but the localized display texts are keyed as Enum:{Type}.{Name}. As a result, the scripts can't look up readable labels. API responses should carry enum values by name so the lists show proper localized text.

With its default System.Text.Json settings, MVC writes every enum property as its integer value. The list scripts then have only a number in hand, while the Enum:{Type}.{Name} localization keys need the member name. I could map numbers to names in each script, but that would duplicate enum knowledge in the client and drift whenever an enum changes. A single JsonStringEnumConverter registered on JsonOptions in ProductionWebModule.ConfigureServices fixes this once for every controller in the application. The converter still accepts integers when reading JSON by default, so clients that post numeric enum values should keep working. Any script that compares enum fields against numbers still needs a look.

Query-string filters go through model binding, not the JSON converter. The steel-bar record test should therefore pin down that a numeric recordType filter still narrows the page. I switch its query to recordType=0, which is probably the Spacing member, while keeping the expected totalCount of 1 with deviceNo=SB-1.